Deleting or saving an application position fails when the article number, the external article number or the quantity unit is null. These are reference-type values that callers legitimately leave unset, but today the delete and insert/update paths do not accept them. Null for these fields should be stored as a database NULL, and a delete with a null article number should run normally. Other parameters should keep their current behaviour.

The delete method builds its command with @AntragNr, @LfdNr and an NVarChar(18) @ArtikelNr, then assigns artikelNr straight to the parameter value. The save routine does the same for @ArtikelNr, @ArtikelNrExt and @MengenEinheit. When a SqlParameter's Value is a C# null rather than DBNull.Value, ADO.NET treats the parameter as not supplied. cmd.Prepare() or the execution then fails, or the parameter goes out as a default, instead of a NULL reaching the server. So any caller passing null for these strings hits an exception, when the intent is to store or match NULL.

The fix is to coalesce each of these values to DBNull.Value at the point of assignment, casting to object first so the two sides of ?? share a type. The alternative the code itself suggests is the pattern used for @AntragDatum, an explicit if around the assignment. That is wordier, and the inline coalesce keeps every assignment to one line. I limit the change to the reference-typed strings. The counts, prices, einheit values and isPG51 are probably value types or are already handled, and I should check their declared types before leaving them alone.

One edge case is the delete. If its WHERE clause compares ArtikelNr = @ArtikelNr, a NULL parameter matches no rows in SQL, so the delete returns false rather than throwing. I need to check the statement text to confirm whether that is acceptable. Tests should cover three cases: saving with each of the three fields null, which should persist NULL without an exception; a delete with a null article number, which should not throw; and non-null values, which should behave as before.